A legal entity's OGRN and INN are accepted as free text today, up to 255 characters, with no format or control-digit check. Individual entrepreneurs already get these checks. Legal-entity records should get the same validation, so that mistyped registration numbers are reported instead of stored silently.

In the legal-entity descriptor block, OGRN and INN are plain DescStringField entries with a 0–255 length range, so Validate never checks their content. The IP path already produces codes such as 600 and 603 for bad identifiers. I'll switch both UL fields to the specialised descriptors: DescOGRNField with a 13-character limit, and DescINNULField with a 10-character limit for the legal-entity INN form. This reuses the existing checks rather than adding ad-hoc checks in the UL object. The minimum stays 0, so an empty value is probably still tolerated. I'll also fill in the caption and description texts.

For the test, I'll take a real-looking pair with a wrong last digit. The OGRN 1027700132196 should have control digit 5, and the INN 7707083894 should have control digit 3. The test pins that UL validation reports code 602 for the OGRN value and 601 for the INN value. Whatever else consumes these descriptors probably still needs a look for the new length caps.